In the SireLlevarViewModel summary text built from Items, the local that holds each item's account description is named `algo` ("something"). That name says nothing about its contents and makes the line-building lambda harder to read. It should be renamed to describe the account text, with the generated output left exactly as it is.

Inside the lambda over Items, `algo` holds either "por ítems" when item.PorItems is true, or the trimmed Cuenta joined with CuentaNombre and trimmed again. It is then placed after "Cuenta " in the bullet line, next to `centro` and CuentaMotivo. The vague name is the only problem. A reader has to trace the ternary to learn that it is the account label, while the neighbouring local `centro` already has a descriptive name.

I am renaming it to `cuentaTexto`, which matches the Spanish naming in the rest of the method and the "Cuenta" prefix it follows. I considered inlining the ternary into the interpolated string, but the line is already long, so a named local reads better. The rename is local to this lambda, so nothing outside it changes. The output string, the separators and the SscoWarning append all stay the same. An existing test of this summary text, if there is one, should still pass unchanged, covering both the PorItems case and the Cuenta/CuentaNombre case.